Copying asset bundles when the bundle info file is stored through the stream-encrypted path is unreliable. The manifest bundle is loaded from a stream that is closed right after loading, before any asset is read from it. Reading the bundle list should work the same for stream-encrypted files as it does for DES-encrypted ones.

Right now, in the non-DES branch, I open an EncryptStream on the copied info file and call AssetBundle.LoadFromStream on it. Then I close the stream straight away, still inside the else block. The bundle is only read afterwards, when I call LoadAsset("AssetBundleManifest") and GetAllAssetBundles. A bundle loaded from a stream probably still reads from that stream on demand, so closing it early can break the manifest load. The DES branch reads the bytes into memory first, so it has no such problem.

The fix is to keep the stream open until the bundle is done with. I will declare encryptStream as null next to assetBundle so it outlives the branch. After assetBundle.Unload(true) I close it only if it is non-null, which covers the DES case where no stream is opened. Closing after Unload rather than before it is the key order. One edge case stays: if LoadAsset throws, the stream leaks. A test should load a stream-encrypted manifest and check that the copied bundle list matches.